The B2C site settings screen cannot keep what a user enters for a module group's items. An item has no name, place, check-in or check-out dates, order or photo, so the menu and recommendation items can't be built or saved. Items should carry these fields.

Right now the module group item class holds only RecId, State, PlaceCategoryId and the B2CModuleGroupHotel list, which is null unless someone assigns it. The B2CManagement test puts a Name and a PlaceCategoryId on a new item row, and reads item.Name back after saving, so the class needs a Name property. It also needs PlaceId, nullable Checkin and Checkout (an item may have no dates), RotationNumber for ordering and PhotoPath. The group class gains matching fields such as Name, PlaceId and RotationNumber, and the slider and page classes change alongside, so this item class belongs to the same set of changes.

I also want the hotel list to start out empty instead of null. The helper that lists hotels guards against null with ??, but code that adds hotels to a fresh item probably does not, and an empty list should serialize cleanly. The JsonProperty loop-handling attribute stays as it is. A test should check that a saved item keeps its name, comes back with a RecId greater than 0, and that a new item's hotel list is empty, not null.